When a non-HID (BLE) reader reports in as found, its existing row loses the instance id it already had, because the find carries none. The row should stay Online and keep its known instance id. HID readers should still take the reported id.

Right now, when an incoming readerInfo matches an existing row, both branches set a status. After the branch, the code assigns match.InstanceId = readerInfo.deviceInstanceId without any condition, and then calls UpdateReader. For HID readers that is correct: the reported id is authoritative, and an empty id already means NotRegistered. A BLE find, though, carries no instance id. So every time a non-HID reader is found, the row's stored id gets overwritten with an empty or missing value. That id probably came from the driver and is likely needed later for registration or removal.

I'll move the assignment into the HID branch only and leave the non-HID branch setting just Online. I'll add a comment saying the row keeps the driver's id. I prefer this to guarding on an empty deviceInstanceId. For HID, an empty id carries meaning (the NotRegistered state), so it should still overwrite. A test should check two things. First, a non-HID find on a row that has an id keeps that id and becomes Online. Second, an HID update with an empty id clears the id and sets NotRegistered.